The instance report code is noisy because it casts GameObject and Transform values to UnityEngine.Object each time it reads a name, in the prefix check, the path builder and the summary line. These casts are redundant, since `name` is already available, and they make simple code hard to read. Remove them without changing the report's output.

In `Ours`, `Path` and the summary line, `name` is read through explicit casts such as `((UnityEngine.Object)g).name` and `((UnityEngine.Object)t).name`. GameObject and Transform both inherit from UnityEngine.Object, and neither hides `name`, so the cast only repeats an upcast the compiler already does. Plain `g.name` and `t.name` bind to the same property. The prefix tests, the root-first path built by walking `t.parent`, and the format of the summary string all stay exactly as they are.

I could keep the cast at a single spot, but the fix is simply to drop it at every site in this class. The same style cleanup belongs in the companion code: `FxSweeper` has the same `Object` casts on root names and in its own `Path`, `BagGuard` casts `__instance` to `Humanoid` before `GetInventory`, and there is a redundant `(float)` on a product that is already float. The null-conditional behaviour on `__instance` has to stay. The risk is low. A test should check that `Path` still returns "Root/Child/Leaf" for a nested transform and that `Ours` still accepts names with the HF_, hf_ and Ixrilio prefixes and names containing HF_PortalLook.